The Fakes stub for LazilyConcatenatedByteArray points at the type under NPOI.POIFS.Properties, yet it lives in NPOI.HSSF.Util.Fakes. It should target the type under NPOI.HSSF.Util. As things stand, the stub points at a type other than the one it is grouped with, and the fakes assembly may not compile or may fake the wrong class for tests.

Right now StubLazilyConcatenatedByteArray sits in NPOI.HSSF.Util.Fakes. Its StubClassAttribute, its doc summary, its base class and its IStub<T> argument all name NPOI.POIFS.Properties.LazilyConcatenatedByteArray. That conflicts with the namespace the stub is grouped in. The stub is supposed to fake the HSSF util type, so all four places need to say NPOI.HSSF.Util.LazilyConcatenatedByteArray. If I only fix the base class and leave the attribute typeof or the IStub<T> argument, the Fakes runtime would still tie the stub to a different type than the one it inherits from. That is why I change all four places together rather than adding an alias or a using directive. I still need to check that NPOI.HSSF.Util.LazilyConcatenatedByteArray exists and is not sealed, so the stub can inherit from it. Its overridable members also need to match what the rest of this stub overrides.

Nearby fakes files are being adjusted too. They gain using directives for Microsoft.QualityTools.Testing.Fakes, use explicit generic arguments on Uncurrify, and pass numeric constraint values to ShimMethodAttribute. So this retargeting is one part of getting the fakes assembly to build. A test should create StubLazilyConcatenatedByteArray and confirm it can be used wherever an NPOI.HSSF.Util.LazilyConcatenatedByteArray is expected, and that the fakes project compiles.